Some names in the player path code are confusing. The loop over parsed pieces uses `test`, and the gizmo drawing uses `not` and `pospos`. There is also an unneeded `(float)` cast on the sphere radius. Rename these so the drawing and parsing read clearly, with no change in behaviour.

The parsing loop in the vector-reading code logs each entry of `Pieces` under the name `test`. `OnDrawGizmos` walks `playerPathpoints`, drawing a sphere of radius one at each point and a red line back to the previous one. That previous point is held in `not`, which starts as a zero vector, so the first line runs to the world origin. The current point is called `pospos`. None of these names say what the values are, and the comment about the origin reads badly because it uses `not`. I'm renaming them to `piece`, `previousPoint` and `point` and updating the comment to match.

I'm also passing the sphere radius as the literal 1 rather than `(float)1`. The int converts implicitly, so the cast adds nothing. This is a rename only. The origin start, the order of setting colour and drawing, and the debug log text all stay as they are. Sibling gizmo classes probably carry the same cast on their radius and are worth a look. No test needs to change. The editor gizmos should look identical before and after.